The main window has no way to watch the NMEA sentences coming from the u-blox receiver, and no way to record them. Users want a live NMEA monitor tab that shows incoming sentences, updates position, fix quality and validity, and can record the stream to a file.

Today the MainForm constructor hooks UBlox's comm-state events, shows the comm state, refreshes the port list and starts a 500 ms status timer. Nothing in the form displays raw NMEA traffic. The monitor itself will be a separate NmeaView control, initialized with the UBlox instance so it can subscribe to the parser. The form only needs to host that view. I'll build it docked to fill, call Initialize(UBlox), and put it on its own TabPage in the Tabs control. I'm adding a small AddPage helper rather than inlining the TabPage plumbing, because more views will probably be added the same way. I place it before UpdatePortList, so the view exists once UBlox is set up and before the status timer starts.

The test should find exactly one NmeaView among the pages of Tabs. It should then feed GGA and GLL sentences through UBlox.Parser and check several things: the list shows each sentence as it arrives, latitude and longitude carry the correct signs, the quality level is set, and validity flips between A and V. Recording should write the NMEA text and UBX frames, but skip class 0x06 frames.